The katakana encoding mishandles two things. Its maximum byte count assumes one byte per character, but voiced kana such as 'ガ' take two bytes, so a buffer sized from that count can overflow. Characters with no mapping are also silently dropped instead of being replaced by the fallback's replacement character. I want buffers sized from the maximum to always fit, and unmapped characters to be counted and encoded as their replacement, with byte counts agreeing with the bytes written.

Right now `GetMaxByteCount` returns `charCount`, and its own comment admits that voiced kana map to two bytes. Since two bytes is the most any char maps to, `charCount * 2` is a correct upper bound. In the encoder, both the byte-counting path and the byte-writing path call `Fallback(charArray[i], i)` and then `GetNextChar()`. They throw away the replacement and look up `charArray[i]` again. That original char is exactly the one that had no mapping, so `match` is null, nothing is added, and the char disappears. The fix is to look up the char that `GetNextChar()` returns. The counting path and the writing path must change the same way, otherwise `GetByteCount` and `GetBytes` disagree. I also create the fallback buffer from `mFallback` rather than `this.Fallback`. It is probably the encoder's own stored fallback, but I still need to confirm where it is assigned.

Some edge cases remain. Only the first char of the replacement is consumed, so a fallback that produces several chars is still only partly honoured. If the replacement char is itself unmapped, `match` stays null and nothing is emitted. Tests should pin down three things. First, a string of voiced kana fits in a buffer of `GetMaxByteCount` length. Second, with a replacement fallback whose char is mapped, an unmapped input char produces that char's bytes. Third, `GetByteCount` equals the number of bytes `GetBytes` actually writes for mixed input.